The About, Settings and Alarms windows each carry the same copy-pasted logic to keep only one instance open and to bring an open one to the front. Every new single-instance window has to copy it again, and each copy can drift. One shared behaviour is wanted instead.

Today AlarmsView, AboutView and SettingsView each keep a private static _instance field. The Show method brings that instance to the front through Utility.BringToFront if it is set, and otherwise creates and shows a new window. OnClosed then clears the field. The three copies are the same, and the clearing matters: if a window forgets it, the field points at a closed window. AboutView and SettingsView override OnClosed only to clear the field.

I'd rather not move the static field into a generic base window class, because that means changing the XAML roots. WPF already tracks open windows in Application.Current.Windows, so a generic helper in Utility can find the first open window of type T with OfType<T>(). It brings that window to the front, or else calls a factory and shows the result. The factory keeps the private constructors private.

With no static field there is nothing to clear. The OnClosed overrides that only cleared it can go, along with their now-unused System imports. AlarmsView keeps its override because it still unsubscribes from the models.

One edge case: OfType<T> matches on type, so a subclass would count as the same window. A test should show that a second ShowAbout call reuses the open window, and that after Close a new window appears.